When only the left side is switched to another hearing instrument model in the HI selection wizard, the transfer pages still ask how to proceed and what to take over as if both sides were changing. They should ask only for the side whose model actually changes, so the user isn't asked meaningless questions about the untouched side.

The GUI test picks a different model on the left only, then walks the transfer pages. It reads the "TransferSettingsChoices" control and sets "TransferSettingsItems" to gain only. In both cases it takes the first ComboBox among what it finds. That works because each page currently builds one control per side, and the left one comes first. It also means the test never notices that the right side is being asked too. Once the pages offer a choice only for a side whose model changes, "First" would quietly accept a wrong extra control. So I want the test to demand exactly one.

For the items page, one ComboBox named "TransferSettingsItems" is the right check. For the choices page, the named control the test reads may no longer be a ComboBox, probably a display-only control when only one option applies. A Panel also carries that name, so I select the single control that is not a Panel and check that its text is "Transfer". The rest of the flow keeps its existing assertions, but I'll update the comment to say that only the left side is asked. The wizard code that builds these pages has to change to match, and I still need to look at it.